With two units connected, the panel sometimes shows wrong or missing values. Partial replies from both units end up glued into one garbled line. A reply that begins with a bare line feed stalls parsing until more data arrives. When a channel switches to line mode, the gain is capped at 30, but the gain display does not follow that cap. When a line-mode unit with a stored gain above 30 is shown, its gain is not clamped. Each unit's replies should be parsed on their own and the gain shown should stay consistent.

The receive parser appends every chunk to `ReceivedString`, a single static string, whatever the `StreamID`. It then splits off lines at `chLF` and keeps the leftover in that same string. With two units, a half line from one can be followed by a chunk from the other, and the two merge into one bogus line. I am turning `ReceivedString` into an array of 8, one slot per stream, matching the `stm` array. Each call appends to and stores back only `ReceivedString[StreamID]`. An unset slot starts as null, but C# string concatenation treats null as empty, so the first `+=` is fine. The loop condition is `IndexOf(chLF) > 0`, so an LF at position 0 ends the loop and the empty line sits in the buffer until a later call. I am changing it to `>= 0` so that line is consumed like any other. I still need to check that the per-line handling copes with a line that is just the LF.

When a line-mode reply clamps the gain, the code sets `lGain[ii].IntValue = 30` with `DontUpdate` on. Nothing then refreshes whatever depends on the knob's value. Calling `knob_ValueChanged` right after, as other paths probably do, should keep the related display in step. With `DontUpdate` set, it probably won't send anything back to the unit, but that needs a look.

When a unit is shown, `MaxValue` is set to 30 before the test `lGain[nn].IntValue > 30`. The control has probably already capped its value by then, so the clamp never fires. Testing the stored `ChannelGain[UnitId, nn]` instead checks the real cached value. Tests should cover two connected units whose replies interleave, a reply that starts with LF, and a line-mode switch with gain above 30. Each should check both the displayed gain and the gain after switching tabs.